In RecvData, the count of bytes read from the serial port is held in a variable named only `num`, which says nothing about what it counts. The value is also what the method returns. It should have a name that says it is the number of bytes received, so the method reads clearly. Behaviour must not change.

RecvData starts a local at zero and sets recvBuffer to null. In the path where the serial port is read, it does one m_SerialPort.Read into byBuffer and stores the count in that local. At the end it returns the local. Callers treat the return value as the number of bytes that arrived. The local is called `num`, which hides that meaning, and the comments there already warn that a single Read may return only part of a reply. A name like nRxByte makes that count clear wherever it is used.

This is only a rename inside the method, so the signature, the exception handling and the return value do not change, and no caller needs editing. I keep the zero default so that failed or skipped reads still return 0. I am not fixing the partial-read issue here. No new test is needed beyond checking that the build succeeds and that existing receive behaviour stays the same.